The filter editor dialog web component does not build cleanly. Its class summary sits inside the class body, so the documentation attaches to the first private counter field instead of the class, and IntelliSense and generated docs show no description for the component. The opening block of private working fields (the GXV counters, the filter type, JSON strings, range collections, event info objects and so on) also seems to duplicate members declared elsewhere in the class. I want the summary to describe the class and each member declared exactly once, with no change in the dialog's behaviour.

Right now the partial class filtereditordialog opens with an XML summary comment placed after the opening brace. It describes the component: it edits a query field's filter as a value list or as ranges, turns it into a structure expression, reports errors in a popup, and notifies the query viewer through the dispatcher control. Straight after it come about fifty private fields, from the AV161GXV6 to AV158GXV3 counters through sPrefix, AV31FilterType, the JSON and server-name strings, the flags AV139QueryParametersRetrieved, AV63ExcludeValues and returnInSub, the IGxCollection members with their ObjectCollection attributes, and the Sdt event and parameter objects. Only then does S242, the 'GETQUERYPARAMETERS' routine, begin.

There are two problems. A doc comment binds to the declaration that follows it, so this summary documents AV161GXV6, not the component, and the class has no summary of its own. The bigger issue is the field block. I believe these same members are declared again in the member section further down the class, which is where the rest of this component's state sits. If so, the compiler reports each one as a duplicate member and nothing builds. Before deleting I need to check every name in the block, including the less obvious ones such as returnInSub, sPrefix, AV150OriginalDropSectorNodeId and AV135CollectQueryInfoEventInfo, against the later declarations. I also need to confirm the types and ObjectCollection item types match, since the declarations I keep must be the right ones.

I could remove the later declarations instead and keep this block. But the lower section is probably the one that sits with the component's other generated state and initialisation, so keeping that copy leaves the class more consistent and touches less. I am not adding a new file or splitting the partial class, because the other parts of the component should not need to change.

The summary text stays word for word and simply moves above the public partial class line, so the class itself carries the description. Nothing else in the class changes: S242 and the routines after it still use the same names. If any name turns out to be declared only in this block, I must keep that one, or the routines that use it will fail with an undefined-name error.

There is no runtime behaviour to test, because field order and comment placement do not change what the dialog does. The real check is that the project compiles with no duplicate-member errors. Beyond that, a quick manual pass should show the dialog still loads query parameters through S242, accepts both a value list and ranges, shows the error popup, and still raises the after-edit filter event to the query viewer. The class summary should now show up in the IDE tooltip for filtereditordialog.